In the auto-bid keyword refresh, the array looked up from keywordInfo for a keyword is stored in a local called `key`. It holds no key: it is the keyword's values array (price, status, pause flag, match type). The name misleads anyone reading or changing the status switch or the field updates, and it sits right beside a dictionary that really is keyed by KeywordId. Readers should be able to tell at a glance what the variable holds. Behaviour must stay exactly the same.

Right now, when keywordInfo contains autoBidKeyword.KeywordId, the code takes the entry into a local named `key`. It then switches on (WordStatus)Convert.ToInt32(key[1]). NotPassed, Refused, PendingReview and CensorPending set BidData.Status to Exception and fill DetailInfoCode and DetailInfoMsg through ErrorCodeHelper.GetKeywordErrorInfo. After that, the code copies key[0] to Keyword.Price, key[1] to Status, key[2] == 1 to Pause and key[3] to MatchType. The comment already explains that layout. The trouble is only the name. `key` sounds like the dictionary key, yet the dictionary key is KeywordId and this is the value. That makes lines like key[1] look like they index into an identifier.

I'll rename the local to `keywordValues` and change every use inside that block: the switch expression, the GetKeywordErrorInfo argument and the four field assignments. The name tells the reader what the array holds, and the existing comment describing [0] to [3] stays next to it. I could go further, for example unpack the array into named locals or a small struct for price, status, pause and match type. That would add new types or extra lines for no gain here, and the comment already covers the indices. A plain rename keeps the change narrow.

Nothing else has to change. The variable is local to this block, so no callers or other files depend on it. I still want to check that nothing else in the enclosing scope is already named `keywordValues`, or the rename won't compile. The logic, the Convert calls, the casts and the fact that the fields refresh even on Exception all stay as they are. Existing tests that cover status-to-Exception mapping and field refresh should pass unchanged. No new test is needed beyond confirming that behaviour holds.